When an absence is recorded as several linked occurrences, each continuing the previous one, the month-by-month query for the employer contribution does not treat the chain as a single absence. For example, sick leave from 01/02 to 31/03/2023 recorded in three linked pieces should count 28 days in February, with the employer paying its 15 days only once, and 31 days of extension in March. Occurrences in other months must keep their current results. Each occurrence returned should carry its whole chain, and each linked piece should have the work-accident flag set.

Today the method takes the valid occurrences and sets `AcidenteTrabalho` on each one. It then returns only those whose `GpsFunc04Compl.OcorrenciaAnterior` does not point at another valid occurrence. The continuations are dropped from the result, and nothing attached to the survivor says which pieces came before it or after it. So the patronal calculation sees each kept piece on its own. It cannot tell that a February segment belongs to a leave that started earlier or runs into March, and that is probably why the 15 days get counted per piece or in the wrong month.

I keep the same root selection. For each root I gather the earlier pieces and the later ones up to `dataFim`, using the helpers that walk the chain by `NumeroIdentificacao`. I store them sorted by start date on `OcorrenciasVinculadas`. The root and every linked item then get the accident flag, because downstream code may look at any piece of the chain. The earlier pieces can fall outside the period, so I load them explicitly instead of relying on `validas`. When `validarData` is false, a root is kept only if it, or one of its linked pieces, overlaps the period according to `OcorrenciaValida`. Without that check, a root from an unrelated month would come back even when no piece of its chain reached into the period. When `validarData` is true, the roots are returned unfiltered as before.

The test should record a three-piece chain for February–March next to a separate June certificate. It should check that February gives 28 days with the 15 employer days paid once, and that March gives 31. June must keep its 5 days: 4 working days and 1 non-working day.